The transactional data-access methods each keep a local counter that decides whether to commit or roll back. Its current name, CoincidenciaQueryExecuted, is long, mixes Spanish and English, and does not say what it means: whether the operation succeeded. It also ignores the type-prefix naming used around it, such as pIntRowsAfect. Please give this variable one short, consistent name in every method of the transactional data-access classes, including any comments that mention it. Behaviour must not change: the same calls commit, roll back and return the same results.

Each of these methods opens a SqlConnection, starts a transaction and runs a stored procedure with ExecuteNonQuery. It keeps a local int, CoincidenciaQueryExecuted, that starts at 0. If ExecuteNonQuery returns more than 0, the counter goes up by one. The method commits only when the counter equals 1. Otherwise it rolls back and returns false. In the first method, the positive branch also reads an output parameter into pIntRowsAfect. The logic is fine to read, but the name is hard on the reader: it suggests "matching query executed" rather than "success". It is also the odd one out next to pIntRowsAfect and pStrConString, which carry a type prefix.

I am renaming it to intExito. The int prefix matches the local convention, and "éxito" states what the variable decides. The rename is purely mechanical. The initial value, the increment inside the Resultado > 0 branch, and the == 1 commit test all stay exactly as they are. The code suggests other options. The counter can only ever reach 1 here, because each method runs ExecuteNonQuery once, so a bool would fit better. The repeated commit/rollback block could also move into a helper. I am not doing either now. Changing the type or the structure would turn a naming cleanup into a behavioural change that needs its own review. Keeping it a rename means reviewers only have to check that every occurrence moved together.

The same counter appears in three methods in this class and in three methods of the sibling transactional class, so I change all six together. The sibling class also has a comment that names the variable, so that comment must use the new name too. Otherwise it points at something that no longer exists. The comments in this file describe the commit condition without naming the variable, so they can stay as they are. Afterwards I will search the project for any remaining CoincidenciaQueryExecuted, in case other data-access classes copied the same pattern and still need a look.

A build catches any code reference I missed, since a leftover reference will not compile, though it cannot catch a stale name left in a comment. The existing tests around these methods should still pass unchanged, and that is the point. A stored procedure that reports affected rows must still commit and return true. One that reports none must still roll back and return false. In the first method, pIntRowsAfect must still receive the output value after a positive result.